The save screen code is hard to follow because a few names say nothing about what they hold, and one is crude. There is a general-purpose string that actually holds the save file path, and two flags that record why saving is blocked. I want these renamed so the save and overwrite logic reads clearly, with save behaviour left exactly as it is.

Today the private field tempString stores the result of pathscript.SaveDataName(TextSaveNameInput.text). File.Exists is then checked on it to decide whether ButtonSave is swapped for ButtonSaveYesNo, so the player confirms before overwriting. The name hides that it is a path. In the cantSave setup, two local flags start false. The first, drive, is set when the sleeping check trips, alongside cantSave and the "can't save while sleeping" text. The second is a crude name for what is probably the sitting or driving blocker. The block guarded by both flags picks a random value with an attempt counter. Neither flag's name matches the condition it records, so readers can't tell what the combined check means.

I'm doing a pure rename: tempSavePath, blockedBySleep and blockedBySitting. I'm not restructuring the checks, because this pass is about readability across several files, and the same kind of renames go in elsewhere. tempSavePath is a field, so every reader in this class has to be updated, probably including the overwrite-confirmation handler, and I need to look for them all. I'm not sure yet where the second flag is set to true. Before I settle on "sitting" as its meaning, I should check that its assignment matches that reading. A check afterwards should confirm behaviour is unchanged: an existing name still brings up the overwrite prompt, a new name saves directly, and a sleeping player still sees the blocked message.